When Perseus starts, the main window opens empty. The services, plugins, image pyramid provider and project are all created during startup, but nothing shows the project's layers. The main window should open already showing the tile viewer with the project's layers, so users can see their data right away.

At startup the App shows the splash screen and fills in ImagePyramidProvider and Project, and probably ServiceContainer and PluginContainer earlier in the same startup path. It then builds a PerseusWindow with only a Title, sets it as MainWindow, shows it and closes the splash. None of those startup objects reach anything visible, so the window is blank. I plan to build a ViewerControl right there and give it the app's ServiceContainer, PluginContainer, ImagePyramidProvider, the Project as ProjectData and Project.Layers as Data. Then I set it as the window's Content.

Building the viewer in App, rather than having PerseusWindow create its own, keeps one place that owns the wiring. Project must be assigned before the viewer is built, because its Layers is read at that point. I should also check that the two containers are set before this point. The class summary needs to mention the viewer. A test should check that the MainWindow's Content is a ViewerControl whose ProjectData is app.Project and whose Data is that project's Layers.